The routing matrix leaves out channels from huddle devices, and standard microphones are missing too. Huddle microphones and line inputs, standard microphones, huddle outputs and speaker outputs, and huddle processing blocks all fail to appear in their matching input, output or processing-block groups. Users cannot route these channels. The matrix should list them under the right group, as it already does for the other device types.

The channel filter helper builds a set of `ChannelFilters.ConcreteRoutable` entries. Each one maps an `Enumerations.EConcreteRoutableType` to a fixed list of `ERoutableType` values. A channel probably appears in a matrix group only when its routable type is on that group's list. The input-side list covers the Aware and BMA types, ending with `BmaMic` and `BmaSpeaker`. The output list ends with `Speaker`, `BmaCtSpeaker` and `BmaCth360Speaker`. The `ProcBlk` entry holds only `ProcessingBlock`. Huddle channels, and standard mics, are probably converted by `DataTypeToRoutable` into their own routable types: `StandardMicrophone`, `HuddleMic`, `HuddleLineInput`, `HuddleOutput`, `HuddleSpeakerOutput` and `HuddleProcBlock`. None of these is on any list, so they are filtered away.

One option is to have `DataTypeToRoutable` fold the huddle types into the existing generic ones. That would erase a distinction that other code may rely on. The simpler and more local fix is to add the missing types to the matching lists, with a short comment on the input list explaining why they are there. I still need to check that none of these types is already claimed by another concrete entry, because a type on two lists could show twice. A test should take each new type and assert it lands under the expected concrete type: the input group for the three inputs, the output group for the two outputs, and `ProcBlk` for the processing block. The existing types should keep resolving as before.